When the new-skin screen opens, the hero's name updates to the unlocked skin, but the portrait image does not show that skin. It should display the matching skin sprite, so the player sees which skin they just unlocked, for example the second priest skin.

In `NewSkinView`, the setup method takes the hero and skin index from `HeroClassSkinIndex`. It sets `HeroName.text` through `GetAlternateName`. It also builds `spriteName` from `Sprites.CHARACTER_UI_PATH` plus the hero class, and appends the skin index when the skin is not the base one. But the string is never used, so `HeroImage` keeps whatever sprite it had before. The fix is to load the sprite by that name with `Resources.Load<Sprite>` and assign it to `HeroImage.sprite` right after the name is finished. That reuses the naming rule already written here instead of adding a second lookup. I also drop the stale comment saying the sprite isn't assigned. One edge case: if the resource is missing, the load probably returns null and the image goes blank, so the asset names need to match.

A test should open the new-skin screen for the "Queen of Shadow" case and check that `HeroImage.sprite.name` is "priest1". That confirms the index suffix is applied and the sprite is actually set, and it belongs next to the existing check on the displayed hero name.